The travel tests around the boss fight go wrong in low or uneven arenas. The boss's rise is judged against one ground level, so walking over the arena's hills and hollows looks like climbing or sinking before it ever flies. Walking the player toward a spot keeps trying after the player has died. Searching for a nearby block type can look below the world's bottom when the arena lies low. The tests should judge the boss's rise from where it last stood, stop moving a dead player, and only search within the world.

In the boss loop, each step works out `isFlying` from the boss's health against `healthLinePercentage`. The checks then compare the boss's height against `ground` and `highest`. Those values probably come from a single reading taken before the loop. An arena with hills and hollows breaks that: a grounded boss that walks up a slope seems to rise and may break the height expectations. I reset `ground` and `highest` to `boss.pos.y` on every step where the boss `isGrounded` and is not yet flying. Once it flies, the last grounded height becomes the base for its rise. I tie the reset to both conditions, because resetting while flying would hide the very rise the test is meant to measure.

`MoveTo` runs up to 200 steps toward a column. It already makes the player rise where something stops him, but in a fight the player can die on the way. I add `!world.obleTro_Man.IsDead` to the loop condition so a dead player goes no further. Otherwise the loop keeps steering a corpse until it runs out of steps, or it fails in a confusing way. The fight loop already checks `player.IsDead`, so this matches it.

`FindBlock` scans y from `around[1] - 8` to `around[1] + 8`. For a low arena the lower bound goes negative, and `Play.BlockAt` below the world's bottom probably fails or returns nonsense. I clamp the start with `System.Math.Max(..., 0)`. A test should cover a boss walking over uneven ground without a false rise, and a block search near y 0.